The outer case labels in the field-id dispatch switches are written as `case ( 6 ):`, `case ( 9 ):`, `case ( 0 ):` and so on, with redundant parentheses and padding. The inner labels use the plain `case 3648106:` form, so the same method mixes two styles, and the parenthesized form makes these labels look like expressions that need attention. Please bring every outer label in these switches to the plain form so the file reads consistently and matches the rest of the codebase. Behaviour must not change: every field id must still resolve exactly as it does today.

Each of these methods dispatches in two levels. The outer switch is on `fieldId % 10`, and the inner switch is on the full `fieldId`. Ids such as 3648106, 15427259, 2006670, 12694211 and 9167215 sit under the outer case for their own last digit. The comment near the first switch says an id has to be placed under its own last digit or it is never found. The problem is not in the logic. It is only that every outer label is written with a parenthesized literal and inner spaces, while the inner labels are bare integers. The pattern repeats across many methods in two groups of fields: one group uses digits 6 and 9, the other uses 0, 1 and 5.

In C# a parenthesized integer literal is the same constant expression as the bare literal, so `case ( 6 ):` and `case 6:` compile to identical labels. Dropping the parentheses therefore cannot change which branch any id lands in. That is the main property I need to preserve, and it holds by construction. I still want to check each rewritten label against the ids under it so that no digit is mistyped while editing. A wrong digit would quietly make those ids unreachable, which is exactly the failure the comment warns about.

I am tempted to go further. I could collapse the two-level switch into a single switch on `fieldId`, or replace it with a lookup table. The structure seems to exist to keep the per-digit buckets small, and changing it would touch behaviour and layout in every method. That is a larger and riskier change than the cosmetic one asked for. I also leave the `switch( (fieldId % 10))` headers as they are. Their extra parentheses are the same kind of noise, but the task is the case labels, and changing only those keeps the edit narrow and easy to review. Those headers can be handled later in a separate pass if wanted.

On edge cases: C#'s remainder keeps the sign of the dividend, so a negative `fieldId` gives a negative remainder, matches no outer case, and falls through to whatever follows the switch. That behaviour is the same before and after, because only the label spelling changes. Ids whose last digit has no outer case are likewise unaffected. For digits that do have a case, the set of inner cases differs between methods; for example, one method in the second group handles only digit 1. I will keep each method's existing set of outer cases exactly as it is, and not add missing digits for symmetry.

The same labeling pattern probably appears in other data-contract files. I will search the project for the `case (` form to make sure none are missed and that the style ends up uniform. The label form does not touch any serialization attribute or public signature, so no callers need to change.

Any test should pin down that the dispatch is unchanged. For each listed id, such as 3648106, 15427259, 2006670, 12694211 and 9167215, a lookup through each method should return the same field as before. An unknown id, a negative id, and an id whose last digit has no outer case should all still take the default path. A clean build plus those lookups is enough to confirm the change is purely stylistic.